The default event log layout renders the nested-context section through NLog's `${ndlc}`. That leaves out the library's own logging context, so the event log never shows which object or step was being processed when a message was written. Event log entries should show that same context that other targets show.

Today `DefaultLayout` writes the vault, application and process, then logger, call site, a blank line, `${ndlc}`, another blank line, and finally the message with the exception's ToString appended. The library keeps its own context through `ContextLayoutRenderer`, and its separator comes from the configuration's `Advanced.ContextSeparator`. `${ndlc}` reads NLog's nested diagnostics instead, so that section is probably empty or off. The fix is to render `${log-context}` in that slot and leave the CRLF structure alone. I expect that is the name the library's renderer is registered under, but I still need to confirm it.

While I'm in here I want the separator to be read from `configuration`, not `current`. A test should take the event log target's layout text, put it on a file target, and check that an entry holds the context, for example "Processing 'Contract' (0-123-4) / Step 2", between the blank lines before the message. It should also check that an entry logged without context leaves that section empty and the blank lines in place.